Two problems in the imported-stress (RImport) load. First, the input keyword always refers to the result file as "input" with extension "rst", whatever file the user actually chose. Any other result file is referenced under the wrong name. Second, the body highlight drawn when the load object is shown is never cleared. Hiding the object should remove exactly the geometry it drew.

When the keyword is written, FlagInput and FlagRst are hard-coded to "input" and "rst". So the generated deck always points at input.rst, even though resultFile already holds the file the user picked. The fix is to take the base name from Path.GetFileNameWithoutExtension(resultFile) and the extension from Path.GetExtension(resultFile), trimming the leading dot because the flag seems to expect a bare extension like "rst". A file with no extension would produce an empty FlagRst, which I should check against whatever format consumes it. A test should write a deck for a result file with a non-default name and assert that the name and extension appear in it.

For graphics, the show path creates one geometry per body through Factory3D.CreateGeometry but keeps no reference to any of them. The hide path calls scene.Remove(this._extApi.Graphics.Scene), which asks the scene to remove itself. That does not remove the body geometries we created. Rather than removing everything from the scene, which could clear graphics owned by other objects, I keep a list of removal actions, one per geometry created, and run it and then clear it on hide. Show probably needs to avoid stacking duplicates if it is called twice without a hide, which is worth checking.